The shade's open, close and stop actions send motor commands to the Lutron device as bare numbers. Nothing says which number means raise, lower or stop, so the code is hard to read and easy to get wrong. The commands should refer to the device's named command values, with no change in behaviour.

Today the open path calls device.setMotorized(this, 2) when isMotorized is true. setClose calls it with 3, and setStop calls it with 4 for every output type before calling stopTilt for a blind output. The numbers match raise, lower and stop only by convention, and that convention lives with the device, not here. If the two sides drift, or someone swaps 2 and 3, nothing catches it.

No other file changes, so the named values probably already exist on SOLNOTECLutron as cRaise, cLower and cStop. I will use those rather than add private constants in the shade class, because that keeps a single definition. I still need to check that they equal 2, 3 and 4 and have a type setMotorized accepts. The non-motorized branches and the stopTilt call stay as they are. A test should pin that a motorized open sends raise, close sends lower, and stop sends stop to any output, with a blind output also getting stopTilt.